The comment above the Steal input script in GameTests misdescribes the scenario. It says the two avatars overlap and that the round ends at exactly 29.5 s. The comment should match what actually happens, so that anyone reading or changing the timing-based test script isn't misled.

The Steal constant builds on Maingame. It waits 23.3 s, presses and releases w, then waits 0.6 and 3.9 more. The comment above it claims that with seed 3 "the two avatars still overlap" and that the dash "takes all four of the second's", ending the round at 29.5 s. That wording is off in two ways. What touches is the two groups, not two single avatars. And the exact end time of 29.5 s is stated more precisely than the script can promise. The script only guarantees that the round is over by the point it samples, so "before 29.7 s" is the honest bound. It should still say that "endscreen" loads 2 s later.

Only the comment changes; the script string stays the same. A retimed script would be a different fix. Here the behaviour is right and the description is wrong. The tests that use Steal probably need no change, but I should check that none of them assert the 29.5 s figure.